The focus and mouse-enter handling on list items still refers to ContainerType in the Talretec.Data namespace. The container-type enum has been consolidated under Talretec.Controls, and the list item code should use it. Submenu lists should keep their current behaviour: hover notifies the owner, and focus does not select.

Today the list item finds its owning ListImpl through ItemsControlFromItemContainer. When the mouse enters, it calls NotifyListBoxItemEnter if the owner does not change selection on focus, or if the owner's ContainerType is Submenu. OnGotFocus runs the base focus handling, which can select the item, only when there is no owner, or when ChangeSelectAsFocus is true and the container is not a Submenu. Both checks compare against Talretec.Data.ContainerType.Submenu. The rest of the code now uses Talretec.Controls.ContainerType, with members like ToolBar, MenuBar, Submenu, Dialog and None replacing the old spellings. So these comparisons probably no longer match the type that ListImpl.ContainerType returns, and may not compile.

The fix is to switch both qualifiers to Talretec.Controls.ContainerType.Submenu and keep the conditions exactly as they are. I am choosing the fully qualified name over a using directive so it matches the explicit style already in this file. Callers that set other container types are updated separately. A test should check that, for a Submenu owner with ChangeSelectAsFocus set, mouse-enter still notifies the owner and focus does not reach the base handler.